Pin entries built with object initializers always end up with PinSet -1, even when IO_PinNo is "PWR". This holds for the CPU, slot and IO property lists. A "PWR" entry should get PinSet 1, and every other entry -1, so power pins are marked correctly.

In CPUTypeProperties, PinSet is derived from IO_PinNo only inside the constructor. Object-initializer assignments run after the constructor body, so IO_PinNo is still null at that point and PinSet always starts at -1. Nothing sets it again afterwards. SlotTypeProperties and IOTypeProperties follow the same pattern and have the same fault, so all three need the same fix.

I could add a constructor parameter, but then every initializer entry would have to be rewritten. Instead I give IO_PinNo a backing field and a setter that sets PinSet to 1 for "PWR" and -1 for anything else. The existing initializers then work as they are. PinSet stays freely writable. One catch: if an initializer assigns PinSet before IO_PinNo, the setter overwrites that value, so any entries that set both probably need a look. A null or empty label still gives -1. A test should build an entry with IO_PinNo "PWR" through an initializer and expect PinSet 1, and build an empty-label entry and expect -1.